When the player dies and the music switches to its reversed track, the next track does not start when the reversed one ends. Menu and gameplay volume changes also miss or hit the wrong audio source. Music should chain and fade correctly whichever direction is playing.

MonitorEndOfSongCoroutine works out how long to wait by subtracting source.time from the track length. Once a death flips playback to sourceReverse, the forward source's position no longer matches what the player hears. The wait ends at the wrong moment, so the reversed track never hands off cleanly to the next one. I want the time left to come from whichever source is audible, so I pick the source based on _playingReverse. The menu volume path is also wrong. It fades sourceReverse only when useReverseTracks is set and _playingReverse is false, which is the idle source. Otherwise it fades nothing. I make it fade source when playing forward and sourceReverse when reversed, and drop the useReverseTracks condition.

In the method that may call PlayAmbiant(source.time), the other branch currently leaves the volume unchanged. I add a fade of source to _targetVolume there. Whether that branch should also consider sourceReverse still needs a look. A test should enable useReverseTracks, start Stage1, and record source.time. It should then kill the player and wait slightly longer than that time. After that it should check that "TrackReversed" appears and that sourceReverse.time is back near zero, which shows the next track has started.